Several spots in the log-reading and graphing code carry clutter that makes simple expressions hard to read: casts and array or element accesses wrapped in extra parentheses, and an explicit numeric conversion that the language already does on its own. They sit in the mass-data buffer allocation, the resampling-interval setup, the graph axis scaling and labels, and the CSV export. I want these expressions simplified so the code reads plainly, with no change at all to what the program computes, draws or writes out. Existing CSV output and graph labels must stay exactly the same.

The code works today. The trouble is noise. The buffers all_time and all_rpm are sized with data_count wrapped in its own parentheses. sampling_time_box.Value is parenthesised inside a double cast in two places, and rpm_box.Value inside a float cast. speed_put_buf[i] and temp_ps[i] are wrapped in parentheses before ToString in the CSV writer. The axis labels cast the loop counter i to decimal before multiplying by ps_box.Value or torque_box.Value. None of this changes meaning. It just makes readers stop and wonder whether some precedence trick is going on.

The one thing I have to be sure of is that removing each wrapper leaves evaluation unchanged. A cast binds tighter than multiplication or division, and member access and element access bind tighter than a cast. So (double)sampling_time_box.Value*i still converts Value first and then multiplies by i, exactly as before. (float)rpm_box.Value still divides the pixel span by the converted value. For the labels, i is an int and the boxes' Value is probably a decimal, judging by the existing (decimal) cast. If so, i*ps_box.Value promotes i to decimal implicitly, so the product and the following double conversion match what the explicit cast produced. The ToRoundDown calls still get the same argument and the same digit counts, 1 and 2.

I am leaving alone the parentheses that do carry meaning. Examples are rpm_box.Value/1000 inside the float cast for x_step, ps_box.Value*10 inside the cast for ps_up, and (dft_ps[i]+r_ps[i]) before ToString, where removing them would change grouping. I am also not touching wider cleanups the code hints at, such as the hard-coded 0.01*k time column in the CSV or the repeated reads of sampling_time_box.Value when sampling_time already holds it. Those would be behavioural or at least riskier, and this task is strictly cosmetic.

Edge cases are few. If Value were ever not a decimal, the implicit promotion in the label multiply would need a second look. It also still needs a check that ToRoundDown has no overload whose resolution depends on the argument type, though the outer double cast fixes that either way. Nothing else in the file or elsewhere has to change, because no signatures or names move.

A test should pin down that nothing observable shifts. Run the same log file through before and after and compare the exported CSV byte for byte, including the speed and temp_ps columns. Check that the resampled data_count and the prepended buf ramp are identical for a given sampling interval. Check that the eleven axis label strings on both sides of the graph are unchanged for a few settings of ps_box and torque_box.